Merging a PDF by file name leaves that file open afterwards, so it stays locked once it has been merged. If the file cannot be opened or read, the merge silently skips it and leaves a gap in the output. I want the file released after a successful merge and the failure reported to the caller.

Right now the by-name overload opens `currReader`, seeks it to the start, and hands it to `AddPdf` with canClose false. So on success nothing closes the stream, and the file stays locked. The catch closes and disposes the reader, but it swallows the exception. A file that is locked or broken therefore just disappears from the merged output without any error. I pass true so the editor is closed once the file is merged. The editor does not own a stream it is given, so I also close `currReader` myself after the merge. In the catch, which already cleans up the reader when it is set, I rethrow so the caller sees the failure.

The test should merge a file by name, then lock it exclusively and check that merging it again throws an `IOException`. That the first merge released the file probably shows in the exclusive open succeeding at all. The rest of the merge should still produce pages in order.